Two problems with the archive reader. First, cleanup frees the file system adapter even though the reader does not own it, so a caller who supplied or reuses the adapter can be left holding a destroyed object. Second, when the archive check fails with an exception, the checking state and output-discard setting are not put back, which leaves the reader in the wrong mode. Cleanup should release only the reader's reference to the adapter, and both settings should be restored on every exit from the check.

In the cleanup routine, next to releasing FExtractionPath and clearing FExtractionStream, the code currently calls FreeAndNil on FFileSystemAdapter through a temp object. That destroys the adapter. The adapter is probably shared or supplied from outside, so destroying it here risks use-after-free elsewhere. The reader should only drop its own reference, and setting FFileSystemAdapter to null does that. Whoever owns the adapter stays responsible for disposing it. I still need to check whether the reader ever creates its own adapter, because that one would now need disposing somewhere.

In the checking method, FDiscardOutput is restored from SavedDiscardOutput only after the try block. When an exception leaves the try, that restore is skipped. FCheckingArchive is probably also left true. I'll move both resets into a finally so they run on every exit, including the path that sets Result to false. A test should make the check throw and then assert that FCheckingArchive is false and FDiscardOutput has its original value. Another test should confirm that an external adapter is still usable after cleanup.